The challan search in this class gives wrong or empty results. It still reads from the LORRETOR_TemplateChallan and LORRETOR_ReconciliationChallan tables, but the data lives in the BPPMC_ tables. When no "to" date is given, the upper date bound is not set to today as the comment promises. Callers also get no count of how many challans matched. Separately, the challan's detail-lines object cannot be read or replaced from outside the class. Searches should hit the right tables, apply a sensible default end date, report the match count, and expose the details.

The search method builds its SQL by hand. It selects from LORRETOR_TemplateChallan, filtered by proposal, and adds the chained proposal, type, number, date-range and payment filters. In the case where a paid slip must not yet be reconciled, it also uses a NOT IN subquery against LORRETOR_ReconciliationChallan. The tables the application should use are now the BPPMC_ ones, so every table reference in this query has to change. That means both FROM forms (the nonzero-proposal one and the "OR 1=1) AND" one), the qualified LORRETOR_TemplateChallan.ChallanId in payment case 3, and the subquery. I keep the string shapes exactly as they are, because the dangling-AND logic depends on them. The comment naming the reconciliation table should change to match. LORRETORChallanNew and LORRETORReconChallan build the same kinds of statements, so their table names need the same rename. I still need to search the rest of the project for any other hardcoded LORRETOR_ table names.

The date default is broken in two ways. The line meant to default a blank "to" date assigns Today to pdtFromDate instead of pdtToDate. Its test, Len(Trim(pdtToDate)) = 0, probably never fires, because a Date turned into a string is not empty. A caller that leaves the end date unset probably passes 01/01/1900, the same sentinel this code uses for an empty from-date and for an unpaid PaymentDate. So I compare pdtToDate against #1/1/1900# and set pdtToDate to Today when they match. Without this fix, a default end date gives a range that ends at 1900, and the search matches almost nothing.

Right after GetData returns, I assign the table's row count to pvCount. That lets the caller see how many challans matched, even though only the first row is loaded into the object. I put it before the row-loading code on purpose. An empty result throws when Rows(0) is read and is then logged. Setting the count first means the caller still learns that zero rows came back instead of getting a stale value. I should check that pvCount really is a by-reference parameter at every call site, or the count will not reach the caller.

The class already holds a moLORRETORChallanDetails field, and the save routine writes detail lines from it. However, no property lets callers fill or read it. I expose it as a plain get/set property of type LORRETORChallanDetails, in the same style as the other properties next to it. I do not add lazy creation or validation, because none of the neighbouring properties do that.

Tests should check the following. The generated SQL names BPPMC_TemplateChallan and BPPMC_ReconciliationChallan in both proposal branches and in payment case 3. A to-date of 01/01/1900 becomes today's date, while the from-date stays as passed. Any other to-date is left unchanged. pvCount equals the number of matching rows, including zero for a search with no match. The new property returns the same object it was given.